The "全选", "反选" and "全清" link labels on the WMS batch forms have their text right-aligned inside the label bounds. The links look misplaced, and the clickable text does not sit where a click at the label's left edge lands. The labels should read and click like ordinary left-aligned links, consistently across the forms that carry them, so users and UI-driven tests hit them reliably.

In this designer file, lklSelectAll, lklMSReSelect and lklMSCancleAll are each given TextAlign MiddleRight. A LinkLabel only reacts to clicks on the link text itself, not on empty space in the control. With the text pushed to the right, a click anywhere else in the label does nothing. That probably explains why the tests still call the handlers through Ui.Call instead of clicking. The tests are moving to Mouse.Click on the LinkLabel, which only works if the text sits where the simulated click lands. I'm switching all three to MiddleLeft rather than resizing the controls to fit the text. Resizing would depend on font metrics and would disturb the layout. Changing alignment leaves Location, size, TabIndex and the LinkClicked wiring alone.

The other batch form has the same three labels, also right-aligned, so it gets the same change to keep the forms consistent. Any other form with these labels still needs a check. The tests should pin down that a real mouse click on each label runs its handler. For the select links, that means the IsSelect or Flag column goes all-1, inverts, then clears. The StorerBatchSetting paths also rely on clicking lklSelectAll before the batch actions. A right-aligned label would let those clicks miss and leave the rows unselected.